When screen-stretching is enabled on the Y axis, the collider stretched to the screen ends up only half the screen tall. The same holds for objects whose scale is stretched to the screen. They should cover the full visible height, matching how width already covers the full screen width.

Right now StretchColliderToScreen sets the collider's y size to cam.orthographicSize. The comment next to it even says that this is half the screen height. Width comes from ParkingGame.Util.ScreenWorldWidth(cam), which the existing test checks against 2 * HalfWidth, so it is already the full width. Height is the odd one out. The orthographic size is a half-extent, and it is being used as if it were the full extent. The fix is to double it where screenWorldHeigth is computed. I'll keep the misspelled local name as it is, and I'll reword the comment to say the value is the full screen height in world units.

StretchScaleToScreen has the same bug, since its screenY is also the raw orthographicSize, so it needs the same doubling. For the tests, I'll stop turning off axisY on the wide collider and assert its full size: x = 2 * HalfWidth, y = 10, z = 1. I'll also add a mesh-based backdrop that uses StretchScaleToScreen and assert the same values on its localScale.